Entering a public room runs a second database query that fetches the room's model, and the result is never used. This happens in two places in the room-entry handling: the packet handler ProcessPacketD_ and a later public-room branch. Each entry therefore costs an extra connection and round-trip for nothing. Room entry should issue only the lookup it actually needs, and the client should see no change in behaviour.

In ProcessPacketD_, after decoding the room id, the code opens one DatabaseClient to read ccts from rooms and then opens a second client to read model for the same id into a local called model. The later public-room branch does the same: it reads ccts, then opens client3 and fills roomModel. In both places only ccts reaches the client, through sendData("AE" + ccts + ...), and the model value is never read afterwards within those scopes. So every public-room entry pulls an extra pooled connection and runs a query whose result is thrown away.

I'll delete the model query and its local in both places rather than merging it into the ccts query as a two-column select. Nothing consumes the value, so fetching it more cheaply is still pointless. If a model turns out to be needed later, it can be read where it is used. The ccts lookup, the AE packet and the _ROOMACCESS_SECONDARY_OK flag stay exactly as they are. I still need to confirm that no later code in those methods, outside the parts I've checked, expects model or roomModel to be set. A test should confirm that entering a public room still sends the same AE packet with ccts and the encoded room id, and that only one rooms query runs per entry.